The game tests count how many sequence slots are visible by repeating the same expression each time: fetch the quests and count those whose Renderer is enabled. The same copy-paste happens for the "pickable rune" filter in the play helpers. I want the tests to read as intent, so each check says "how many slots are shown" and the rule lives in one place.

Right now the tests assert the number of visible sequence slots by inlining `Play.Quests().Count(q => q.GetComponent<Renderer>().enabled)` at three points: after startup it expects 3, after the Simon level-up and `Engine.Run(2f)` it expects 4, and after the 6 s trap it expects 3 again. The expected counts are fine. The problem is that the definition of "shown" is repeated in each place. If it ever needs to change, for example to check something other than the Renderer, every copy would have to be edited and kept in step.

I'll put the count in a small static helper on `Play`, next to `Quests()`, with a doc comment saying it gives how many slots of the sequence are shown. Each assertion then calls that helper and keeps its expected number unchanged. The logic stays exactly the same, so the tests should pass as before.

While I'm in `Play`, I'll do the same for the rune filter (not selected, not turning, |y| < 2.5). `Pick` and the drag loop in the matching code both spell it out, so I'll pull it into a private `Pickable` enumerable. The loop condition becomes `!Pickable(lWheel).Any()`, which is the negation of the old `All(...)` check over the inverse condition, so it behaves the same.